Skill buttons stay out of place after leaving a cross-boss or task-change mode, and the player's normal skills are not restored. Returning to the plain state should move the buttons back to their fixed positions and restore the stored skills.

Two places in SkillButtonContainer decide whether we are back in the plain state. The first is inside the process-protection try block. It checks SkillManager's isCrossBoss and, when it matches, sets isResetNormalSkill so the stored skills get restored later. The second is the mode-change handler. It casts args[0] to TaskChangeMode, calls ResetSkillBtnPos, and then restores skills if isResetNormalSkill is set. Both compare against TaskChangeMode.Normal. The plain state seems to be reported as TaskChangeMode.Nothing, so neither branch fires and the buttons never come back. I still need to confirm that in SkillManager.

I'll compare against Nothing in both spots together. If only one changed, the flag would be set without ever being used, or the handler would never see it set. Remapping the value inside SkillManager would affect every other caller, so I'd rather fix the consumer. The handler's comment still says "Normal" and should be reworded to match. A test should send the mode-change event with Nothing after a special mode and check two things: the buttons reset, and skills are restored only when the last load happened in the plain state. It should also check that the other modes leave the buttons alone.